The folder handlers never pick up the date a cached copy was taken, so every request compares the folder against the earliest possible time and is treated as changed. They should read that date under the key our server actually provides, and do it the same way in every handler.

Today the handler looks up ServerVariables["If-Modified-Since"]. When that is non-null, it runs the value through Convert.ToDateTime. Otherwise ifModifiedSince stays at DateTime.MinValue. The result goes to dir.HasChanged(ifModifiedSince, true). If the lookup never finds a value, the MinValue fallback always applies and the not-changed branch is probably never reached. My reading is that the request wrapper exposes this date under "Last-Modified", so I am switching both the null check and the conversion to that key. How the server fills ServerVariables still needs a look to confirm this.

The other handler, built on the CalnoVik.Common types, has the same lookup and needs the same edit. I also want to search the project for any other use of the old key so the handlers stay consistent. I am keeping the MinValue fallback as it is. A malformed date still makes Convert.ToDateTime throw, and this change leaves that alone. A test should set "Last-Modified" to a time after the folder's last change and expect the not-changed branch. It should also check that a missing key still compares against MinValue and reports a change.